When a power is chosen on the level-up screen, the popup shrinks away over a short animation. During that time its buttons still respond, so a second click can grant another power or stack the same one again. Once a choice is made, further clicks should do nothing.

ClosePopUp in PowerUpScreenHandler scales the PowerUpPopup to zero over 0.15 seconds with LeanTween. Only on completion does it unpause game time. Nothing disables the buttons in the meantime. Their EventTrigger listeners stay wired, so another pointer event on them during the shrink runs the pick logic again. That can give a second power, or raise the chosen one past Lv.1. The simplest fix is to clear the triggers on every EventTrigger under PowerUpPopup at the start of ClosePopUp. I'd rather do that than add a "choosing" flag checked in each handler. Because the handler probably rebuilds the listeners when the screen next opens, clearing them is probably safe, but I should check that they really are re-added each time.

The test should start a quiet run and pick the first offer. Then it picks that same offer again plus the second one before the close finishes, and runs the engine for 0.3 seconds. The buff list must hold exactly one entry, and that power's DisplayText must still read "Lv.1".